Renaming a class to a name with restricted characters fails the name check, but its saved view settings have already been moved to the rejected name. Separately, mandatory properties can be added to the selection twice. Renaming should leave settings untouched when the name is invalid, and mandatory properties should appear once.

In the rename path, `ms.ViewManager.RenameClassSettings(aClassName, obj.Name, (string)aVal)` runs before `MMDesignUtils.CheckName(sObjName, false, 128)`. If the check rejects the name, probably by throwing, the view settings are already renamed while the object keeps its old name. I'll move the settings rename after the check so it only happens once the name has passed. I won't add a rollback path, because validating first is simpler. A test should rename to an illegal name and confirm the settings still sit under the old class key, then rename to a valid name and confirm they move.

In the mandatory-property loop, `attrArray.Contains(prop.Name)` compares a name against a list that receives `prop` objects. That check probably never matches, so a mandatory property already in the list gets added again. Checking `Contains(prop)` fixes this, provided equality holds for the same instance. Whether stored entries are the same instances still needs a look. A test should pin that a stored mandatory property appears exactly once.